The map scenes hold almost nothing. Every map's first scene has only a flat floor and two end walls, and the second scene is empty. A new game therefore drops the player into a level with nothing to fall into, pick up, use or shoot, so the player's core jobs cannot be exercised end to end. The first map, OriginalLab, should get a pit that hurts to fall into, a static camera zone, a valuable, two guns on the ground, a supply box and a monster. Picked-up items must keep stable identities across loads, and dropped guns need a template to be made from.

Today each map's first scene calls Ground, which lays an 80-wide floor with its top at y 0 plus a LeftWall and a RightWall on the "Terrain" layer. The second scene builds an empty lambda. The terrain is enough to stand and run on, but it gives the player tests nothing to work against. Jumping into a pit, rolling, aiming, shooting a monster, picking up guns and valuables, and opening a supply box all need objects in the level at known x positions.

I keep the other three maps as they are, a single floor, and give only OriginalLab the detail, so the first-scene builder becomes Level with a branch on the map name. Both end walls stay at -20.5 and 60.5, now both named map + "Wall". For OriginalLab the floor splits into three pieces. One covers -20 to 22 (centre 1, width 42). The pit floor is centred at 25, 6 wide, with its top at -6. The last piece covers 28 to 60 (centre 44, width 32). The pit therefore runs from x 22 to 28 and is 6 deep. Items sit along the floor left of the pit: the B1 valuable at -4, the Pistol at 3, the Kar100k at 5 and the supply box at 8. A static camera area centred at -14, 12 wide with zoom 3, covers the far left. The second scene gets its monsters from the new monster builder, which for OriginalLab puts an M1 at 14 facing left.

I add small helpers instead of spelling out components each time. Area puts a 10-high trigger box on the "CameraArea" layer, standing on the floor. Trigger puts a 1.5 by 2 trigger on the "Interactive" layer, sets triggerType and passes any other fields through Build.Set. Valuable and Weapon build on Trigger. I still need to check that the "CameraArea" and "Interactive" layers exist in the layer setup.

The valuable and the guns need a GUID component. I derive its id from an MD5 of the object's name plus position instead of a fresh Guid. A saved scene keeps its ids, and anything saved against an item, such as having picked it up, has to find the same id on every load. Because the position is part of the key, two guns with the same name at different x still get different ids. The pit's two "Floor" pieces share a name, but terrain gets no id, so that does not matter.

Dropped guns need a prototype WorldWeapon. Weapon called with a null gun sets gun to null, still gets its sprite child and box collider, and skips the id because it is not a level object. WeaponTemplate wraps that in StandIn.MakeAsset so it does not appear in a scene. Elsewhere the Player gets it as worldWeaponTemplate, and the player sounds gain "jumpUp". The player's hit collider grows to 1.8 high so that shots and the monster's attacks line up with the monster's body height.

The tests should pin the layout down. Walking right past 22 drops the player to about y -6 and costs a fixed share of hp from the fall (the pit test expects 60 of 100 for six units). Shooting from near 8.5 toward x 13 spends a round and lowers M1's HP below its maximum. Each item can be picked up at its x. Reloading the level should give the valuable and placed guns the same ids, and a dropped gun should come from the template.